Today the program's log lines cannot be seen while it runs. Users want an output window in the main form that shows these log lines, with a menu command under Application to show or hide it. Its visibility should be remembered as a preference, so the window opens at the next start if it was left open.

In the frmMain constructor I only call InitializeComponent and register the form as the IReportFileSaved provider. The program's logging goes through a MultiLogger, but nothing on the form receives those log lines, so there is nothing to show. I am adding an OutputWindow command to MainCommands. It takes over the MenuGroup("Application") attribute, so Properties stays in that group right after it. In the constructor I hand a logger from Output.CreateLoggerService() to MultiLogger.GetCurrentMultiLogger(). I use the null-conditional operator there because the current multi-logger might not exist yet when the form is built.

The command toggles Output.Visible and writes the new state to the OpenOutputWindowOnStart flag through MyAppSettings.SetPreferencesFlags. This makes the toggle the same as the saved preference, so I don't need a separate option. Some other code still has to read that flag at startup and set Output visible. That needs a look. A test should check that the command flips the window's visibility and that the flag matches. It should also check that a line logged after startup appears in the output window.